In the controller action that records a MyPlatform agent download, the platform id is checked against bare numbers: 1 means SAMLive and 2 means SAM360. The reloaded user is also held in a variable named `login`. A reader can't tell what the numbers mean without the comment, and the names are vague. The code should state its intent directly, and behaviour must not change.

Right now the action compares `pId` to 1 and 2 to decide between `MarkMeasureMyPlatformAgentDownloadedSAMLive` and `MarkMeasureMyPlatformAgentDownloadedSAM360`. Any other id marks nothing, but the CRM work is still queued and the email still sent. The comment is the only thing tying those numbers to the agents. The same cleanup is running across other controllers, where bare `AssessmentMode == 0` becomes a named enum value and vague locals get renamed. So I'll compare against `(int)MyPlatformClients.SamLive` and `(int)MyPlatformClients.Sam360`, not add new literal constants here.

The enum values have to be exactly 1 and 2, or the dispatch silently changes. I need to check how `MyPlatformClients` is defined before relying on it. The fall-through for other ids stays as it is. Separately, I'll rename `login` to `_user` where the user is reloaded by user name and mapped to `UserSession`; that is purely cosmetic. A test should confirm that ids 1 and 2 still reach their mark methods and that another id marks neither.